Undoing the last cue selection on the command line can hang the application. If the text that was on the line before the selection does not exactly match what the command tree reprints, node removal never stops. The undo should always terminate and restore the earlier command.

Right now the undo takes stringBefore as the raw CommandLineText cut at selectionIndex. It parses the full current text into a CommandTree, then keeps calling RemoveLastNode and reprinting through RunCommandTree until CommandLineText equals stringBefore. Reprinted text is normalized by the printer, so spacing or token forms can differ from what the user typed. When that happens the equality never holds and the loop runs forever, even after the tree is empty.

I'll normalize the target the same way: parse stringBefore into its own tree and use PrintCommand output as the comparison string. I'll also stop the loop once CommandLineText is empty, as a backstop in case the two printing paths ever disagree. It's probably worth checking that PrintCommand and RunCommandTree print identically. A test should cover an undo after irregularly spaced input and confirm it ends with the normalized prefix. A second test should cover an empty prefix.